When a command with a selection slot is suspended and then resumed, it loses the face the user had already picked. The pill falls back to unsatisfied, and the user has to drag again. On resume, the snapped selection and its satisfied state should be kept, just as the active slot already is.

Right now Activate calls base.Activate and then always resets mSelectionSatisfied to false and mSnappedSelection to null, whether or not this is a resume. Only mSelSlotActive is guarded by the !resuming check. So after a resume the slot is reactivated below with no snapped face, and it reads as unsatisfied. That defeats the point of keeping the slot active. The fix is to move the two resets inside the existing !resuming block, so they and mSelSlotActive are all cleared together only on a first activation. The comments need updating to say the selection survives a resume.

One edge case needs a look: whatever was snapped before suspension might no longer be valid after resuming, for example if the geometry changed in between. I should check whether other code revalidates mSnappedSelection. A test should cover two cases. First, select a face, suspend, resume, and confirm the pill is still satisfied with the same face. Second, confirm that a fresh activation still starts unsatisfied with no selection.